Returning to a scene that holds the wheel-rim upgrade handlers (UpgradeHandler1 through UpgradeHandler10) leaves the old handler alive alongside the new one the scene creates. Each visit adds another copy, and an older copy holding an out-of-date rim choice can overwrite what the player just picked. The wanted outcome is exactly one live handler of each kind after any number of scene loads, holding the player's latest saved rim choice. That way a choice made in one scene is the one the game keeps and uses later.

Each UpgradeHandler class calls DontDestroyOnLoad on its own game object in Awake, so it survives scene changes. Start reads the choice back from PlayerPrefs. For UpgradeHandler2 that is PlayerPrefs.GetInt("rimSel2"), which returns 0 when the key has never been written, so a first launch starts on rim 0. The existing comment says Start runs only once even though the object survives scene loads. That holds for a single object, but it ignores what happens when the scene that owns the handler loads a second time.

That reload is the root of the problem. Unity instantiates the scene's handler again, and the copy kept from the earlier visit is still there because DontDestroyOnLoad protected it. Nothing removes either one, so the copies pile up, one per visit. Every copy keeps its own rimSel, and the old one still holds whatever it had when it was made. If the older copy writes its value back, the player's newer choice is lost. The Drop classes handle suspension presets in the same way and have the same flaw, so I'm applying one rule across all of them.

The usual singleton pattern keeps the first instance and destroys the newcomer. I'm doing the opposite: in Awake, each handler finds every other instance of its own type with FindObjectsOfType and destroys them, keeping itself. The newest copy belongs to the scene that just loaded, so its serialized references probably point at objects that exist now. The surviving old copy's references to the previous scene's objects are probably gone. Since the newcomer reads the saved choice in its own Start, nothing is lost by discarding the old object, as long as the old one has already saved. Whether every save path writes to PlayerPrefs at the moment of choosing, and not later, still needs a look. I'll also reword the UpgradeHandler2 comments: Start runs once per copy, and a copy made on a return to the scene reads back what the one it replaces saved.

There are some edge cases. On the very first load there is only one instance, so the loop destroys nothing. Destroy is deferred to the end of the frame, so the old copy may still run for that frame. FindObjectsOfType skips inactive objects, so an inactive stale copy would survive; that seems unlikely here but worth keeping in mind. Each class searches only for its own type, so UpgradeHandler3 never removes an UpgradeHandler4. Destroying other.gameObject takes the whole object down, which is fine as long as the handlers don't share a game object with something else that should live. That needs checking in the scenes.

Outside this file, the Drop classes need a further change. Their Start tested the serialized index (for example dropSelected6 == 0) to decide whether to restore. A freshly made copy always has the default there, so it would never restore once old copies stop carrying the value. They should test the saved PlayerPrefs key instead, and their comments about restoring "only on the first instance" need rewording to say once per instance. Drop8 also stores its uneven front pair under "drop8On", and its summary should say so.

A test should load the scene, change the rim choice, go to another scene, and come back several times. After each return it should check that exactly one instance of each UpgradeHandler type exists and that its rimSel equals the last saved value. A fresh run with no saved key should still start on rim 0.